The QuotAdd table in the Common dataset code raises its row events through fields with unclear names: qa, qb, qc and qd. Nobody reading the overrides can tell which one fires on a change and which on a delete. The wanted outcome is that OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each raise a clearly named QuotAdd row event. Those names should say what happened, the way the other typed tables in the project read. Subscribers should keep getting the same QuotAddRowChangeEvent with the row and action as before.

Today each override on the QuotAdd table calls the base method and then checks a delegate field. If the field is set, it invokes it with a new QuotAddRowChangeEvent built from e.Row cast to QuotAddRow and from e.Action. The fields are qb for changed, qa for changing, qd for deleted and qc for deleting. The order is not alphabetical and says nothing about the event, so it is easy to wire a handler to the wrong one.

I plan to change only the names, so the overrides check and invoke QuotAddRowChanged, QuotAddRowChanging, QuotAddRowDeleted and QuotAddRowDeleting. Those names follow the Table plus RowChanged, RowChanging and so on pattern that the GoodsTrack table uses. The null check, the cast and the event arguments stay exactly as they are. I am keeping the explicit null check rather than switching to null-conditional invocation, so the file stays uniform with the other tables. The names have to exist as event declarations on the table class. Wherever qa through qd are declared, I need to rename them, and I need to look for any handler that subscribes to the old names elsewhere in the project. GoodsAdd's table still invokes short fields such as kf and ke after its own edit, so I should confirm that its declarations match its invocations too.

A test should pin down the mapping. Add, modify and delete a QuotAdd row, and check that each named event fires once, with the right row and DataRowAction, and only at the matching stage. A changing handler must not fire on delete, and a deleted handler must not fire on change.